The delivery activity test stops once the help page shows its last content, so it never checks that the window can be dismissed. The test should go on to close the help and then the delivery window, and confirm the window is really gone from the UI tree.

The test in ActivityTests drives the game through text commands. It opens the delivery window, pages through the common_help prefab with "tap .../right" and "frames 5", and asserts the tree shows the Delivery title, image, content text, left button and points. Nothing exercises closing. That matters because closing the delivery window probably plays the island's delivery button animation, and a broken close path could leave the window in the tree.

I'll extend the same test rather than add a new one, since it already has the window and help open. First tap common_help/close, then tap delivery/close, with "frames 30" after each so the close animations have time to finish. A shorter wait like the 5 frames used for paging might catch the window mid-transition. Then I assert that "tree" no longer contains "delivery/Prefabs/delivery". Whether 30 frames is enough still needs a look against the real animation length. No other code needs to change.